The hole's mouth trigger still uses the old call to tell a falling object it can fall. The reworked falling object no longer offers that call. Objects the hole is big enough for should still drop in under gravity when they enter the mouth, and they should be told when they leave it.

Today the mouth trigger (ChangeObjectLayer) calls SetFallable on the parent FallingObject in three places. It calls it with true on enter, and again on stay when the layer hasn't switched yet and SizeRequired is at most CurrentSize. It calls it with false on exit. The reworked FallingObject exposes RaiseFallingStateChanged(bool) in its place. That method makes the rigidbody non-kinematic when falling is true, so gravity takes the object down. I'm keeping every call site, condition and layer switch as it is and only retargeting the call. Putting kinematic handling in the trigger itself would spread rigidbody logic outside the object.

The false call on exit currently does nothing in the new method, so an object that leaves stays non-kinematic. Exit still resets the layer to LayerOnExit even without a FallingObject parent. Other callers of SetFallable probably need the same rename, so that needs a search. A test should check three things. An object with SizeRequired at most CurrentSize becomes non-kinematic and moves to LayerOnEnter on enter. An object needing a bigger hole stays untouched. Exit restores LayerOnExit.